The download test coroutine runs two downloads, one through a WebClient and one through a WWW request, and never releases either object when it finishes. Both should be cleaned up once their download completes, so repeated test runs do not keep connections, buffers or handles alive.

The coroutine starts a download with webClient, polls its progress every 0.2 seconds to update a Text component, then moves on to a second download through www and polls that the same way. After each polling loop ends, the object that did the work is simply abandoned. WebClient and WWW both hold unmanaged resources, and leaving them to the finalizer means sockets and memory may linger. For WWW in Unity in particular, the downloaded data can stay alive until disposal.

The simplest fix is to call Dispose on each object right after its polling loop. For webClient, that is before the code switches to Text2. I prefer this to using blocks because the coroutine yields inside the loops, and wrapping them in using would restructure the method more than needed. One edge case I need to check is whether the progress callback is still attached when webClient is disposed. Disposing after completion should be fine, but the loop's exit condition needs a look to confirm the download has really finished first. A check should confirm both texts still reach their final values.